Two problems in deck handling. At startup, inventory is loaded from the initial data before the unit-index lookup exists, so loading can fail when it tries to clear a collection that was never created. Separately, any deck reply, including ones from repairs or equipment, resets the save throttle even when deck saves are still pending, so queued saves go out too early or in bursts. Startup should load cleanly, and pending saves should stay throttled.

In Startup I create _InventoryCards, _Decks and _neverOwnedCards, then call OnInitialDataUpdated right away. That calls UpdateInventory, which per the existing comment calls Clear on _InventoryByUnitIndex. Nothing has created that dictionary yet, because only an API response would, so the Clear probably hits a null. The fix is to create it in Startup beside the other collections, as a new Dictionary<int, ServiceCardData>. Creating it lazily inside UpdateInventory would also work, but keeping every collection's setup in one place is simpler. I'll update the comment in OnInitialDataUpdated so it matches.

In the deck-reply handler, deckUpdateTime = 0 runs on every reply, whatever its source. When dirtyDecks still holds queued changes, that reset lets the next save skip the throttle. I'll reset the timer only when dirtyDecks.Count is 0, and leave the ResultMessage popup and updateData as they are. A test should pin two things: startup with initial card data must not throw, and a deck reply that arrives while dirtyDecks is non-empty must leave deckUpdateTime unchanged, while one that arrives with it empty must zero the timer.